The navigation rail's setup loop copies each key into an extra local before building its item, and a comment claims this is needed so every click handler keeps its own key. The copy and comment are redundant and misleading; the loop should read simply while behaving identically.

Each rail item is built in a foreach over (key, glyph, tag) tuples. Inside the loop, key is copied into captured, and captured is used for the automation name, the navigate lambda, item.Key and the _items entry. The comment says this copy keeps each lambda bound to its own key. Since C# 5, a foreach iteration variable is fresh on every pass, and the deconstructed variables here follow the same rule. So capturing key directly already gives each closure its own value. The extra local only suggests a hazard that does not exist.

I am using key directly in all four places and dropping the comment, rather than rewording it, because nothing is left that needs explaining. This fits the other tidy-ups I'm making alongside it: renaming unclear locals and dropping a redundant ToArray. A test should check that activating each nav item calls navigate with that item's own key, not the last key in the list, and that _items maps every key to the item built for it.